The V8 API adapter needs to compile against the V8 IxteMex API assembly under the IxteMexApiV8 extern alias. Today it resolves IxteMex.Api.Management and PluginInfo through the global namespace. The goal is to bind those names to the V8 assembly so the adapter targets the right API version without clashing with other versions.

Right now this management file imports IxteMex.Api.Management and defines ApiPluginInfo, both through the unaliased global namespace. IxteMex.Api.Extensions comes in the same way. The V8 API assembly is probably being referenced under an extern alias now, so those types probably fail to resolve or end up pointing at the wrong assembly. I am declaring extern alias IxteMexApiV8 at the top and qualifying Management and the ApiPluginInfo alias with IxteMexApiV8::. Extensions is trickier because the file probably uses extension methods from both the global IxteMex.Api.Extensions and the aliased one, so I am keeping the global import and adding the aliased one next to it. Common, Ipc and IxteMex.Common.Core stay global, which suggests they come from shared assemblies.

The same alias has to go into every other adapter file that touches Management, Data, Editors, OperationContexts, Devices, Exceptions or Extensions. A clean build is the main check. After that, a test should confirm that plugin info returned from this management service is of the V8 PluginInfo type and still maps correctly.